Test helpers that run actions on the window's UI thread sometimes fail with an InvalidOperationException under Mono. The window's handle can disappear between the check for it and the posted call. Such tests should retry or fall back rather than fail intermittently.

OnWindow checks Window.IsHandleCreated once, before the retry loop. If there is no handle, it runs the action directly. Otherwise it calls BeginInvoke up to four times, waiting five seconds each time, because Mono can lose a call posted while the window's handle is being recreated. The check and the post are not atomic, though. If the handle goes away after the check, BeginInvoke throws InvalidOperationException. Nothing catches it, so the test fails even though the loop exists for exactly this kind of churn.

I'll move the handle check inside the loop, so each attempt sees the current state and falls back to running the action directly once the handle is gone. I'll also catch InvalidOperationException from BeginInvoke, sleep briefly, and try again. Catching only that exception type keeps other errors visible. If every attempt fails, execution still falls through to whatever follows the loop, as it does today. A test that closes or recreates the handle while OnWindow is being called repeatedly should pin this down.